The form that fills TailorModeObj.Inputs refers to enum members that do not match the names CalculationLibrary now exposes. The heat exchanger type, calculation mode and DEN grouping mode are all set with outdated names, so the project no longer builds against the library. Some type codes also point to the wrong kind of exchanger: "XB", "TR" and "XGS" should map to the library values of the same name. Each selection on the form needs to reach the calculation with the intended value, matching the sibling forms that are being brought in line at the same time.

Today this method turns the form's selections into library enums. For the type code it maps "XB" to PlateHeatExchangerType.BXG, "TR" to TRM_HTRM and "XGS" to XGD. It sets CalcMode to CalculationMode.Design, Rating or Performance, depending on which one radio button is checked. For DEN grouping it picks AverageWithSide1Channel when the standard channel type or an "Auto" channel type applies, AverageWithEachSide for the asymmetric option, and AverageWithPackage otherwise. The other forms are moving to names such as PlateHeatExchangerType.XB, XG, XGC, TR, XGS, XBXG, CalculationMode.DesignMode and DENGroupingMode.StandardMode or MixedChannelMode. So the library's enum members are probably named that way now, and the old references here no longer resolve.

The fix is to use the current member names without changing any of the decision logic. The type codes become one-to-one: the string "XB" maps to XB, "TR" to TR and "XGS" to XGS. That also removes the odd cross-mapping where "XGS" went to something named XGD. The three calculation modes take their "Mode" suffixed names. For grouping, standard becomes StandardMode, asymmetric becomes AsymetricalMode, and the package fallback becomes MixedChannelMode. I keep the library's spelling of AsymetricalMode as it is, because that is the name I have to call. I could add string-to-enum parsing instead of the if/else chain, since the codes and the enum names now match, but the sibling form keeps the explicit chain. Matching it keeps the forms consistent.

Some edge cases need care. The CalcMode block has a final else for a faulty radio combination. There InputsOK is cleared and CalcMode keeps its previous value, and that behaviour stays as it is. The grouping condition still treats "Auto" in ChannelType, or an "Auto" ACHEX2ChannelType with a non-empty ACHEX2PlateType, as the standard case. The grouping values matter elsewhere. The plate-count lookup forces the pass number to 1 for MixedChannelMode, and the results grid checks StandardMode for isStdPnChecked. So the package fallback must map to the same member those places test, or the behaviour changes without any error. The "XG", "XGC" and "XBXG" branches in this file still need a look to confirm they already use the current names.

Other places have to change together with this one. These include the sibling form's input setter and its SetHeatExchangerInputsProperties, the result switches on CalcMode, the SelectionStatus.NoWarning case, and the saved-file loader that casts an int back to CalculationMode. Because of that cast, I also need to check that the numeric values of the renamed members did not move. If they did, older saved files would reopen in the wrong mode. The UnitsSystem and UnitConnectionType renames in the other forms belong to the same library update.

A test should check each type code ("XB", "XG", "XGC", "TR", "XGS", "XBXG") against its PlateHeatExchangerType. It should check that each single radio choice sets the matching CalculationMode, and that a faulty combination clears InputsOK and leaves CalcMode unchanged. It should also check the three grouping paths, including the "Auto" channel-type triggers, and confirm that a saved mode integer reloads to the same radio button.